Administration > Data > Restore opens an empty window, and the same window is offered at start-up when activation fails, yet nothing there can bring a database back. Users can write backups with Save Backup but cannot restore them from inside the application. Picking a backup file should restore the current database from it and record the restore in the backup log. Without this, a bad change or a broken install cannot be recovered.

GeneralMethod today offers only the backup call and configuration lookup calls. It opens a connection from DataLib.Method.StartConnection, runs a stored procedure with @databasename and @path, and reports success through DataLib.Method.ExecuteQuery. Nothing on the library side can run a restore. A restore call built the same way is the natural choice: RESTORE DATABASE, like BACKUP DATABASE, may not run inside a user transaction, so it needs its own plain connection and cannot join a transactional helper. The path is resolved on the database server, so the file has to be reachable from there. The stored procedure sp_RESTORE_DATABASE probably needs adding in the database scripts, and that still needs a look. I'll also update the class summary to mention restore.

The form needs a file box, a browse button that starts in Config.BackupLocation, and a restore button. The restore button rejects a missing file with "Select a Backup File". It reads the target database name from a fresh connection, and on success logs "Restore" through InsertBackuplog. The test should cover a few things: clicking with no file gives the error, and a change made after the backup is undone. It should also check the log row and that login still works afterwards.